In the level editor, creating a new monster after an earlier one was deleted can hand it an index that another monster already has. Two monsters then share an id in the saved level. Each new monster should get an index that no existing monster uses.

In UIManager, the btnCreateMonster branch sets the new monster's OneMonster.index to mMonsterList.Count right after adding it. That gives 1, 2, 3 while nothing is ever removed. Once a monster is deleted, though, the count drops and can equal an index still in use. For example, if only monster 2 remains, the next creation also gets 2. I'll compute the index as one more than the highest index in mMonsterList, using Max after the Add. The new object is already in the list at that moment, so Max is never taken over an empty list, and its own index is probably still zero, so the first monster still gets 1. Reusing freed gaps would be more complicated and gives nothing the editor needs. The file needs System.Linq for this.

For the test, I extend the existing editor round-trip. It types "2" into InputID, then checks that the saved line reads "monster 2 101 3002 5001/0 ". After reload it hides the panel and presses btnCreateMonster, which reproduces the lone-monster-2 case. It then asserts that getAllMonsterList yields two distinct IDs, along with no exceptions.